Every window that lets the user pick a picture repeats the same load-and-refuse code, and the check that the picture size boxes hold numbers lives in only one window. One shared behaviour is wanted, so every window refuses non-pictures and reports bad sizes with the same message.

Today each browse handler, in several windows, wraps Image.FromFile in its own try/catch. On failure it shows "The file chosen is not a picture." and returns before touching the location, height or width boxes. The copies have drifted only in variable names, anImage in one window and thePic in the others. CheckPictureSize is an instance method on one form. Its parameter is called arrowName, although what it names is really a picture. I will put both as static helpers on PlacementWindow, since placement is what needs the sizes.

The loader returns null instead of throwing, so each handler keeps its early return and the boxes still keep what they held. The catch-all stays, so any load failure gets the same message. The size check keeps its wording and returns true only when both boxes parse, and I rename its parameter to pictureName. Existing callers of the removed instance method still need a look, probably to call it through PlacementWindow. A test should check that a non-picture file gives null and leaves the boxes unchanged, that a real image fills in its height and width, and that the message is right for a bad height, a bad width, or both.